The variation strip's cell class is very hard to work with. Its bounds, color, base-cell flag, label, drawing method and hit test all have meaningless names. It also sits in a separate namespace with an equally unreadable name, so the strip code needs an extra import just to reach it. Even a comment in the click handler has to mention one of these names. Please give the cell's members names that say what they are, and place the class with the rest of the color-variation code. Drawing, click handling and the colors each cell gets must not change.

The strip builds an array of VariationCell objects in RebuildCells. Each cell gets a rectangle of cellSize placed at index i and an HSLColor copied from baseColor. The middle cell, at cellCount / 2, takes the base Hue, Saturation and Luminosity directly and is flagged as the base. The others are shifted by hue, saturation or luminosity depending on GetAdjustOption, and each cell is labelled with its 1-based position. Painting calls each cell's drawing method. HandleClick calls each cell's hit test and raises colorPicked for every cell that reports a hit. All of this works, but every member involved has an unclear name: g9YmTZ9LZU, wJamG5P5s6, g1LmR83jPK, AopmM4EXtu, iBjmr5m3MU and ulBmgxOnPd. The class also lives in a namespace called VyCap6mpMGLGlcGX0Wh.

The cause is purely naming. The cell class tries to make up for it with comments like "// Bounds" and "// Color" above each property. Nothing at the call sites explains those names, though, so anyone reading the hue arithmetic in RebuildCells has to cross-reference the other file to know that wJamG5P5s6 is the cell's color. The comment in HandleClick even has to name ulBmgxOnPd in order to say what it does.

I'll rename in place instead of wrapping the class or adding aliases, because the class is internal and small. The new names are Bounds, CellColor, IsBase, Label, Draw and Contains, and the old comments become redundant and can go. I prefer CellColor to plain Color because the class already uses the System.Drawing Color type for its ink. A property with the same name would make lines like the ink selection harder to read. Contains matches what the method does, since it just delegates to RectangleF.Contains on Bounds. Its doc comment already says that right and bottom edges belong to the next cell. I'll also move the class into ColorVariants, so the extra using at the top of this file has to be dropped.

Behaviour must stay identical. Three things get the same careful treatment. The middle cell still has its HSL components set explicitly rather than relying on the Color round-trip. The hue branch keeps its existing arithmetic and comparison against zero exactly as written. Any fix to that logic is a separate question and doesn't belong in a rename. HandleClick still raises an event for every matching cell, and OnColorPicked still casts CellColor to Color for the event args.

Beyond this file and the cell class, other code in the assembly probably refers to the old member names or to the old namespace, and those references still need a look. A compile will catch most of them. I'll also search for the old names in comments and strings, since the HandleClick comment shows that names leak into prose.

A test should pin down that nothing observable moved. With seven cells, the cell at index 3 should have IsBase set and carry the base HSL values exactly. Labels should read "1" through "7". Each Bounds should sit at cellSize.Width times its index. For a given step, the saturation and luminosity cells should land at the offsets the comments describe. A click inside a cell's Bounds should raise colorPicked with that cell's color. A click on a shared right edge should go only to the next cell, because Contains excludes the right and bottom edges.